When an MQTT connection is refused, the client's caller learns only that connecting failed. The disconnect delegate should also get the failure, as an Errno return code whose text gives the reason, so callers can log or react to it instead of seeing a bare false.

Right now mqtt_Connect returns false when the broker cannot be reached. I need to make sure a refused connection also reaches MosquittoClient.delegateMosquittoClientDisconnect. The code it carries should be ReturnCode.Code.Errno, and its ToString should read "Errno (message)" so the system's reason is visible. Without that, callers subscribed to disconnects never hear about a connect that failed from the start. The delegate is probably invoked from a network thread, so the test should collect codes in a BlockingCollection and wait with a timeout instead of checking right away.

To provoke a refusal I connect to 127.0.0.2 on Port + 1, where nothing should be listening. The test should pin down three things. mqtt_Connect returns false. An error arrives within 10000 ms. Its Value is Errno and its string matches ^Errno \(.+\)$, meaning the message is present and not empty. The ReturnCode formatting and the place where the connect path raises the delegate still need a look, and probably a change.